The headless test harness's "tap" command calls a button's message even when every button on that object is untouchable. A real player can't do that. Today a test can type FIGHT twice and get two turns, while in the game the dashboard's buttons lock after the first press. Taps on locked buttons should send nothing, so tests match what a player can actually do.

Right now Tap looks through the object's MonoBehaviours for the first method with the given name and a parameter count that matches the argument, skipping methods that take a string. It calls that method with no regard for whether the buttons are touchable. A real button probably blocks its message when isTouchable is false, so the harness skips a check the game relies on. To fix this, I check the object's BTButton components first. I include inactive children as well, because an inactive button is still part of that object's buttons. If there is at least one and none is touchable, I throw an ArgumentException naming the object. I require "none is touchable" rather than "some is untouchable" because I don't know which button the method belongs to. Objects with no BTButton at all keep working as before, since scripted messages to plain components still need to go through. Throwing also matches how the file's header says the command reports a problem, but the command loop's handling of that exception still needs a look so a refused tap doesn't stop the run.

The header comment and the summary of Tap need a sentence saying that taps on locked buttons send nothing. The turn test should type FIGHT twice, then wait. It should assert exactly one turn each for Human and Enemy, and check the screen as before.